After it copies the installer into the modules folder, `MoveInstallerToModuleFolder` still reports failure, even though the copy worked. Callers and logs therefore treat every run as failed. A successful copy should report success, and a test should keep that from breaking again.

Right now `MoveInstallerToModuleFolder` starts with `Ret = false` and never sets it anywhere. The copy branch logs that it is starting, calls `File.Copy`, and logs that it has finished, but the method still returns false. A comment above the variable already admits this. The smallest fix is to set `Ret = true` just after the copy completes, inside that same branch. That way a thrown exception, or any path that never reaches the copy, still returns false. Then the stale comment can go. I'll deal with the small handle and key cleanups in the same class separately. They don't affect this return value.

The test in `InstallUtilsTests` should pin the success path. It builds the MellaDor modules directory under `programFilesPath` and deletes any existing `ACLMInstaller.exe` so the copy really runs. Then it asserts that the method returns true and that the file exists. The test needs write access to that folder. Whether the source path resolves to the tests' output folder still needs a look.